Resetting the controller's system memory through its web server fails silently. If the device can't be reached or rejects the post, the error text is returned as if it were a reply, and InitializeSRAM throws it away. Even a successful post may never have its reply read. Callers need failures raised as exceptions so a reset that didn't happen is visible, and the reply must actually be read.

Right now PostInitializeSRAM checks req.HaveResponse before it ever calls GetResponse. Before GetResponse runs, HaveResponse is probably still false, so the method most likely takes the else branch and returns an empty string without waiting for or reading the device's answer. Both catch blocks turn a WebException or any other exception into its message string. InitializeSRAM discards whatever comes back, so a failed reset is indistinguishable from a good one. I'll call GetResponse first and keep the HaveResponse check after it, which then reflects a real answer. I'll close the StreamReader once the body is read, and make both catches rethrow with a bare throw so the stack trace survives. I considered still returning the message text, but InitializeSRAM ignores it, so that would fix nothing. Rethrowing makes the failure reach the caller unchanged.

This changes the contract. Any caller of InitializeSRAM or PostInitializeSRAM that assumed no exception needs a look, and I'll update the file header comment to match. A test should check two things. First, an unreachable or erroring endpoint now surfaces a WebException through InitializeSRAM. Second, a successful post returns the full reply body from PostInitializeSRAM rather than an empty string.